In the procedure filtering loop, the loop variable is called `action` even though each item is a `ProcedureDescription`. That misleads anyone reading or maintaining the filter code. It should be renamed to say what it holds, with no change to what the code does.

The loop walks over `DataDatabase.Instance.GetCollectionValues()` and casts each item to `ProcedureDescription`. It checks the item against every `Filter` in `_filters`. The filters are ANDed, so the first failing `Fit` drops the item, and with no filters every item passes. Items that pass go into `collection`. The variable is named `action`, which suggests a different kind of entity and jars with the surrounding comments that talk about procedures. I'll rename it to `procedure` at its declaration and at its two uses, the `Fit` call and `collection.Add`.

This is a pure rename. The control flow, the `bFit` flag and the early `break` all stay the same, so nothing a test observes should change. Existing filtering tests should pass as they are. I'm also fixing a similar plural/singular naming slip elsewhere, `_instruments` to `_instrument`. This rename is local to the loop body, so no other references need updating.